The Bay provident-fund disk form has two problems. It does not compile, because the code refers to label/dataset holders, date strings and running totals that the form never declares. Its load routine also never runs when the form opens, so the Thai culture switch and the label-group binding never take effect. The form needs to build, and opening it needs to run its setup.

Right now frmDiskPF_Load in frmDiskPFBay is an ordinary private sub with no Handles clause, and nothing appears to wire it to the form's Load event. So the th-TH culture switch never happens, and neither does the later cmbGroup.SetDataBinding(dsLabel, "LabelGroup"). Dates would then come out Gregorian and without Thai month abbreviations, and the group combo would stay empty. The class also uses EmpName, daLabel, dsLabel, PayDate, EffDate, TmpCompanyName and the Total* strings and counters, but this partial class does not declare them. I'll add Handles MyBase.Load instead of adding a constructor AddHandler. That keeps the event wiring the same way across the sibling PF forms, which get the same treatment.

For the missing fields, I'll declare them as class-level members. I'll match the types the sibling forms AIA and BKK use for the same names: Mydata for the adapter, DataSet for the label data, String for the formatted values, and Double for TotalPF and TotalEmpCount. I still need to check that none of these names is already declared in the designer half of the partial class, or the build will fail on duplicate definitions. For testing, the form should compile, and opening it should fill cmbGroup. With nowformat set to en-US, the formatted dates should show Thai months and a Buddhist-era year.